The example programs print section headings with leading numbers ("1. Save", "2. Delete", through "6. FieldInfo" in the data example). Across the examples this numbering is unreliable. In a companion reader example, steps print out of order: 5 comes before 1, 1 appears twice, and some continuation lines are padded with blank labels. Readers comparing output between examples are misled by numbers that suggest an order or a cross-reference that doesn't hold. The headings should just name what is being demonstrated, with no numbering, and this should be consistent in every example.

This example sets up an SQLite table and a DatabasablesListManager<Contact>. It then prints a heading before each demonstrated area: saving contacts, deleting Edsger, the LoadItemsFromDataBase variants, FillListBox and FillComboBox, reading back the image and enum, and FieldInfo creation strings. Each heading starts with a number from 1 to 6. Here the numbers happen to follow execution order. In the reader example they don't. There the numbers seem tied to something other than run order, which is unclear, and they repeat and jump around. A reader who sees both outputs can't tell what the numbers mean.

I could renumber the reader example so it runs sequentially and leave this one alone. But that keeps a convention that has to be maintained by hand every time a step is inserted or reordered. The headings already describe the operation well on their own: "Save", "Delete", "Load", "FieldInfo". So I'll drop the prefixes everywhere. That way neither example implies an ordering. I'll change only the heading strings, not the work being demonstrated.

The detail lines in this file are indented with a single leading space, for example " deleted ...", " all: ...", and " condition ContactName LIKE 'A%': ...". That indentation nests them under their heading, and it still reads correctly once the numbers are gone, so I leave it as is. In the reader example, the continuation labels that used three spaces to line up under a numbered parent ("   NBM_SetDocumentQAResult(false)", "   ImageConvertFomat(PNG) to a Bitmap") lose that padding. Without a number to align against, the padding has no purpose. Those lines become ordinary headings with the same weight as their neighbours.

Anything that compares captured example output to an expected transcript will need its expectations updated. That probably includes docs or readme snippets that quote the output, and I still need to look for them. A check should confirm that no heading in either example starts with a digit followed by a period. It should also confirm that the rest of each printed line is unchanged, so the demonstrated values still appear exactly as before.